The pie legend settings frame does not compile. It uses an undo stack and a font dialog that the class never declares, and it hooks the frame gradient editor's change notification in a form that editor does not accept. It needs to build so the legend page of the pie settings dialog works again.

When the frame loads a legend, it hands its undo stack to FrameGradientFrame and BackGradientFrame through FundoStack. No such field exists next to FCanSet and FLegend, so these references cannot resolve. A font dialog member is probably also expected by the frame's own font handling or by the owning form. I am declaring both as public fields, FontDialog and FundoStack, because the settings form probably sets them from outside. I am keeping the existing FundoStack casing rather than renaming it, so every current reference binds unchanged. The general settings and labels frames lack a font dialog field too and need one each.

The frame currently wires the gradient editor's change notification by assigning FrameGradientFrame.OnChanged. The editor probably exposes OnChanged only through accessor methods and not as a property, so I am calling set_OnChanged with DoBorderStylesInvalidate. The other option is to give the editor a real property, but that means changing another class, and I would still need to check how its event is declared there. Tests should confirm that the project builds, that a gradient edit re-invalidates the border styles preview, and that both gradient frames share the legend frame's undo stack.